Setting a length parameter through set_element_property (and likewise modify_element) writes the number straight in as feet, so asking for 3 gives 3 feet rather than 3 metres. Lengths should be given in metres, like the rest of the tools' inputs, so callers don't get silently wrong dimensions.

Right now the Double branch of the storage-type switch calls param.Set with the raw token value, in Revit's internal units. For a length, that means feet. A caller thinking in metres who sets "Unconnected Height" to 9 gets 9 feet. Only lengths need the conversion. Other doubles have different internal units, for example angles in radians, and I'm not confident enough to convert them. So I check param.Definition.GetDataType() against SpecTypeId.Length and scale by 3.28084 only when it matches. Everything else stays raw. String and Integer handling is unchanged, and so is the default path that returns a failure and lets the disposed transaction roll back.

The modify_element tool has the same raw-double write. It gets the same length-only scaling, using its own MetresToFeet, so the two tools stay consistent. The existing tests assert AsDouble() equals 9.0 and 10.0. They should instead expect 9 and 10 metres expressed in feet (Model.Ft). That pins down that lengths are converted while strings and integers set in the same test keep their values.